The self-update service no longer builds against the reworked progress-reporting types in the shared prirotra.DotNet library, because the operation-state values it uses have changed. Self-update must again report that it is running and that it failed, so the UI keeps showing progress and the failure message.

Right now the self-update service sends a ProgressUpdate with OperationState.Running, tagged with _SelfUpdate.TargetVersion, when the update starts. If the update throws, it logs the exception with TraceErrorException and sends OperationState.Failed with StateDescription set to the SelfUpdate_Fail resource. The OperationState enum in the shared library is being reworked, probably to upper-case names, so these member references stop resolving. The matching new members are RUNNING and ERROR. I still need to open the enum and confirm that ERROR is the one meant for a failed operation and that there is no separate failure value. I only rename the states here. The tag, the description and the exception handling stay as they are.

I prefer this to keeping the old names as aliases in the enum, because aliases would give two spellings for the same state. Anything that branches on the state, such as UI listeners that used to look for Failed, probably needs the same update. I'll search for other uses. The new default of one step on ProgressReporter is a separate convenience and does not touch this service. A test should check two things. A successful start should report RUNNING with the target version in Tag. A forced failure should report ERROR with the SelfUpdate_Fail description.